Hovering off an entry in the chest contents grid makes its tooltip appear again instead of going away, so a stale item caption stays on screen. Leaving an entry should hide its tooltip. A test should pin this down so it cannot come back.

ChestEntry.OnTooltip ignores its show argument and always calls UITooltip.Show with the caption. The UI sends the same callback with show false when the pointer leaves an entry, so "leaving" shows the tooltip a second time. The fix is to branch on show: show the caption when it is true, and call UITooltip.Hide when it is false. That keeps the existing caption formatting. The alternative is to stop subscribing to the leave event, but that would leave the tooltip up forever.

In the mechanism test, after the chest opens, I hover Itm_Totem and then hover with no target, which is the "leave" case. Then I assert that "Tooltip: Totem" is counted exactly once. Before the fix the leave re-shows the tooltip and the count would be two. The test probably relies on the tooltip logging a "Tooltip: …" line, so that capture is worth a quick check.